In the account consultation forms under Contabilidad, double-clicking a row does its work twice. Double-clicking a movement opens the voucher (movimientos contables) dialog, and after the user closes it, the same dialog opens again at once. Double-clicking a summary row to see its movements runs the query and rebuilds the movements view twice. One double-click should show the voucher or the movements exactly once. Later double-clicks, and other ways of opening them, must keep working as they do now.

Today u_VerVoucher builds a frmMovimientosContables from the current dgvMovimientos row and calls ShowDialog. u_VerMovimientos runs u_obtendataDocumentos, fills the header boxes, swaps tab pages and calls u_SumatoriaVouchers. Nothing stops either from running a second time. The symptom suggests one double-click raises two events that both reach these methods, probably a cell double-click and a general double-click on the grid. The first event's modal dialog finishes, and then the second event in the same mouse message opens it again.

I want a per-form guard for each method. It is set once the view has really been shown and cleared with BeginInvoke, so it stays set only until the current message is done. The order matters for the voucher. ShowDialog runs its own message loop, so a reset posted before it would run while the dialog is still open and the guard would do nothing. I set the flag and post the reset after ShowDialog returns. I could instead drop one of the event wirings, but I would have to check every handler and designer file to be sure that no other path, such as a key press, relies on them. A time-based debounce would depend on how long the user keeps the dialog open.

When u_obtendataDocumentos fails, the flag is never set, so a later event can still try again. The same pattern goes into each consultation form that has these two methods, with private fields declared next to the existing state. A test should check three things. One double-click opens the voucher once. Double-clicking again after closing it opens it again. Going back and double-clicking another summary row loads its movements once.